Several checks sit in standalone dialog tests that open the import, game-folder and thumbnail dialogs on their own, while the main-window tests drive the same dialogs through the real toolbar and menu. This duplicates setup and leaves the end-to-end tests thin. They only check that a tray file exists or a pixel is red. The main-window tests should carry the deeper checks: exact installed bytes, CC placement, the install log, list clearing, locale listing, saved settings and thumbnail size. Then the standalone copies can go, and coverage stays the same or improves.

Right now the main-window test for importing drives the import command twice, once with a loose room and once with a zipped household. For each one it answers the open-file dialog and installs through `ImportTests.Install`. Afterwards it only checks that the room's file and the household's `.trayitem` exist in `GameInstallation.UserDataTrayDir`, and that the rows appear in the main list. The deeper checks live in a separate import dialog test that builds its own install. Those checks are byte-for-byte copies, no nested `Tray` folder, the `.ts4script` landing under the Mods dir, the log entry, and the list emptying once "Hide installed contents" is on. I want those checks here, on the path a user actually takes, and then I can drop the standalone test.

For the import case I'll keep the room's directory in a variable. That lets me compare every file in it against its copy in the tray folder. I'll pass a CC path to `ImportTests.ZipHousehold` so the zip carries `Mods/S77/cc.ts4script`. Inside the `OnForm<ImportItemsForm>` callback I read `lvContentList`'s `VirtualListSize` after installing. I capture it into a local initialised to -1, so a callback that never runs fails the assertion instead of passing. After both imports I assert the mod bytes are {1, 2, 3} under `UserDataModsDir/S77`, that no `Tray` subfolder was created, and that `installContent_log.txt` in `ApplicationHelper.CommonAppDataPath` mentions `0000000000000077`. I only check the household id in the log, since that's the last install and its id is fixed. The old dialog test also asserted `InstalledItems` on the dialog object. That isn't reachable from the main window, so I leave it out.

The game-folder dialog gets the same treatment. Its standalone test used a private `ShowAndClickOk` helper. I can reuse this file's `OnForm` by making it `internal`. The remaining game-folder test probably then drives its dialog through `OnForm` instead of its own idle-handler copy, though that still needs a look. In the main-window flow I grab the `choicesLocale` combo and record its item count and the first item's text. Then I assert 17 locales and that English is marked with "**", since its strings package is in the fake install. After the OK pass I check that the saved XML's `GameInstallation` element has `Name` "The Sims 4", `InstallDir` equal to the install, and `Locale` "en_US". The captured values are asserted outside the callback, after `OnForm` returns, for each of the two buttons.

For the thumbnail replacement, the main-window test already checks the backup file and a red pixel in the shown image. The standalone thumbnail test checked the image size read back from disk and an opaque pixel. So I'll read the replaced file with `Sims4.UserData.TrayImageUtility.ReadImage` and expect 591 by 394. I'll also tighten the pixel check to require `A == 1` on the Eto bitmap, which uses 0–1 floats rather than bytes. That catches a thumbnail saved with a transparent fill.

The export test's expected zip entries now include `Mods/CC/tone.package` next to `cc.package`. The shared CC fixture probably gains a tone package as the CC info test folds into this flow. I need to confirm where that tone file comes from before relying on the expected ordering.

The tests should pin down the end-to-end result rather than dialog internals. That means exact bytes on disk, CC in the right Mods subfolder, nothing nested, a log trail, the list emptying after install, the full locale list, the persisted settings, and a correctly sized, opaque thumbnail.